On the provisional names review form, the toolbar button that should make ticked names definitive does nothing. Users also seem able to edit grid columns other than the first tick column (Definitivo), even though only that column is meant to be editable. Pressing the button should check each ticked name together with its representatives and make the valid ones definitive. Each row should show its outcome, explained by the legend, so the user can see what went in and what is missing data.

The grid has a BeforeEnterEditMode routine that cancels edit mode on every column except index 0 (Definitivo). It has no Handles clause, so it probably never runs. That is why the other columns can be edited. The fix is to bind it with Handles UltraGrid1.BeforeEnterEditMode, the same way InitializeLayout is already bound. The routine reads ActiveCell. I should check that this is always set when the event fires, but the existing Try block would catch the error if it is not.

For the button, I loop over DT.Tables(0).Rows and only act where Riga("Definitivo") is True. If the Definitivo column can hold DBNull, that comparison could throw, so I need to check how the column is built. For each ticked row I call ControlloValiditàNominativoERappresentanti with the row's Codice. Only when it returns "OK" do I call RendiNominativoERappresentantiDefinitivi and put ImageList1.Images(1) in Esito. Otherwise Esito gets Images(2). I keep the rows in place rather than reloading, so the outcomes stay visible until the user presses Aggiorna. Reloading would clear them at once. After the loop I show ToolLegenda, disable TSBDefinitivo so the same batch cannot be sent twice, and refresh the grid. The wait cursor wraps the work, and errors go to the Errore dialog as elsewhere. One gap: on an exception the cursor is not put back.

The handler carries no Handles clause. I still need to confirm how the toolbar button is connected to it, otherwise it stays dead. A test should cover three cases: a valid ticked row is made definitive and shows image 1; an invalid ticked row shows image 2 and is not changed; an unticked row is left alone. It should also check that the button is disabled and the legend visible afterwards, and that non-first columns refuse edit mode.